In the settings menu, the local variable used to compute the alpha of the two volume icons has an unclear name, `volumeEleim`, and the name appears in both the slider-initialisation method and the volume-setting method. Anyone reading the fade logic has to work out what it means. It should get a name that says it holds an alpha value. Behaviour must stay exactly the same.

`setSliderValue` reads the saved "volume" pref into the slider. The volume-setting method pushes `_volume` to the mixer and to PlayerPrefs. Both then compute `slider.value * -1 / 40` into a local called `volumeEleim` and assign it to `coloralpha.a` for `volume0`. They then flip it to `1 - volumeEleim` for `volume1`, so one icon fades in as the other fades out. The name `volumeEleim` is unclear and says nothing about the value being an alpha. Renaming it to `volumeAlpha` in both places makes the crossfade readable.

I'm only renaming the local and leaving the duplicated blocks alone. Pulling them into a shared helper would be reasonable, but it goes beyond a naming cleanup. The variable is local to each method, so nothing outside the class can reference it and no other file needs to change. The arithmetic, including the `(-1)` parenthesisation difference between the two methods, stays as it is. Any check only needs to confirm that the icon alphas are unchanged for a given slider value.